In the gnome book, the first upgrade of the starting level is labelled free, but pressing it still deducts its listed cost from the player's coins. The button can also look disabled when the player cannot afford that cost. The first upgrade should cost nothing and always be buyable. Exceptions that are silently swallowed around gnome setup should be logged so failures are visible.

Today the buy-button state comes only from whether DataManager has enough coins for shopGnomeCosts at indexNumber. The purchase path always calls dataManager.Buy(shopCost), so the "free" first upgrade charges the player anyway. The case to single out is indexNumber equal to PackageGenerator.initialLevel with UpgradeLevel still 1. For that case I treat the button as buyable regardless of coins, and I skip the Buy call. The analytics event still fires as it does now. I put the condition at the two places that decide affordability and charge, rather than zeroing the stored cost, so the saved price data and every other level behave as they do now.

The init block uses catch (Exception) {} and hides failures, so I log with Debug.LogException there. The sibling gnome-animation catches get the same logging, with their comments updated. A test should start with initialLevel 2 and 5000 coins, click the upgrade on GnomBookItem[1], and assert that the level "2" upgrade becomes 2 while coins stay at 5000.